The event handlers in the ReportView table code use the parameter names a and b instead of the usual sender and e. This holds for the column, row, figure alignment and document-changing handlers. The cryptic names make casts such as (a as PropEditInt).Value and (a as PropCombo).Options hard to read. They also hide which object raised the event. Other ReportView handlers are being cleaned up the same way, so these should follow the standard .NET event-handler naming. Behaviour must not change at all: the same undo snapshots, dirty flags and anchor updates.

Each table handler in this file is declared with the parameters (object a, PropertyChangingEventArgs b) or (object a, PropertyChangedEventArgs b). OnColumnsChanging pushes a report memento, stores (a as PropEditInt).Value in caretOffset as the starting point for RebuildTableColumns, and marks reportDocument dirty. OnRowsChanging does the same with lastOffset. OnFigureAlignmentChanged casts a to PropCombo six times to read the selected option text. It maps "Center", "Left" and "Right" onto the figure's HorizontalAnchor, and any other text leaves the anchor alone. The rebuild handlers and OnDocumentChanging take the same unhelpful names. Nothing is broken; the names just fail to say that a is the property editor that raised the event.

I will rename every a to sender and every b to e, and change each use of them in the bodies. Nothing else changes. The same cleanup is going through the other ReportView partial files: the data grid and table property-sheet handlers, plus OnObjectSearchPopulating and ClearSelection. This file should match them. In OnTablePropertyChanged in the other file, a local p0 also becomes showGridLines. I could do the same here and replace the repeated (sender as PropCombo) casts with one typed local. I won't, so that this stays a pure rename and reviewers can confirm at a glance that the logic is untouched.

Parameter names are not part of a method's signature for delegate binding, so event subscriptions elsewhere should still compile. Still, I want to check whether any handler is called directly with named arguments, such as a: or b:. That kind of call would break, although it is probably unlikely for private event handlers. I also need to check that no body refers to a local or field called sender or e that the renamed parameter would now shadow or clash with. The rebuild handlers' bodies need a look for this, because only their first lines are in front of me at the moment.

No new test is really needed beyond a clean build. A check that changing the column or row count rebuilds the table from the earlier count, and that each alignment option sets the expected anchor, would confirm nothing shifted.